When parallel runs are grouped into rack sets with the even-group-size split, the last group is never split. If that final group is wider than the allowed overall horizontal width, it comes out as one oversized rack. Every group, including the last, should respect the width limit.

The method walks the sets and starts a new group when the spacing between runs exceeds the offset. Inside the loop, earlier groups are probably split evenly under EvenGroupSize when they are too wide. After the loop, though, the leftover _currentSetGroup is appended as a single group whatever the split type is. So only the final group escapes the width rule. The existing test missed this because its last group, run "0", is a single run.

I'll treat the trailing group the same way the loop treats the others. When SplitType is EvenGroupSize, I measure the furthest distance between the StartCoord values along horizontalDirection. I divide that by MaxOverall_Horizontal in decimal feet, take the ceiling, and pass the result to SplitEvenly. For any other split type, the group is appended unchanged. I still need to check how the in-loop split computes the count so both paths match. A single-run group measures zero, so the ceiling gives zero pieces. SplitEvenly has to cope with that without dropping the run, and I need to confirm it does. The test should use wide groups at both ends and check that no run goes missing.